When another database is opened in the configurator, the group page keeps showing the computer and user groups from the previous database. It also keeps the previous selection, with its edit and delete buttons still enabled. The page should refresh itself when a database loads: re-read both group lists, drop any stale selection, and redisplay its current area. Otherwise admins may edit or delete groups that no longer exist.

Right now this page's constructor registers for GTDetailChangedMessage and GTXmlImportedMsg only. Group lists are fetched again only after an XML import, and then only the user or computer list, never both. After an import it calls Fetch on GTConfigUserGroupViewModel or GTConfigComputerGroupViewModel. Nothing reacts to GTDatabaseLoaded, although other controls, such as the sync server list, already reload on it. So the fields _selectedItem, _configGroup, _computerGroup and _userGroup keep pointing at objects from the old database, and the edit and delete buttons stay enabled.

I'll register a handler for GTDatabaseLoaded alongside the others. It refetches both group view models and clears all four selection fields. It disables EditUserGroupBtn, DeleteUserGroupBtn, EditComputerGroupBtn and DeleteComputerGroupBtn, then calls LoadSubPage(_currentArea) so the visible area redraws. I won't try to re-find the old selection by id, because the new database may not hold it, and an empty selection is the honest state. The message may arrive off the UI thread, so the whole body runs through GTDispatcherHelper.CheckBeginInvokeOnUI. A test should load a second database after selecting a group. It should check that both lists show the new data, that nothing is selected, and that all four buttons are disabled.